Several local variables and parameters across the codebase have misleading or cryptic names. Examples are `fi` for an attribute, `enumValue` for a cached string, `isValid` for a device collection, and `qcModes` for QC material levels. They should be renamed to describe what they hold, so the code reads correctly without changing behaviour.

In the enum map-value lookup, the method checks `_cache` keyed by (type, value). The cache hit lands in a variable called `enumValue`, but what comes back is the mapped string, not an enum. The attribute fetched from the first member is named `fi`, which suggests a FieldInfo, yet it is the `MapValueAttribute` itself. Behaviour is fine. A miss yields an empty string when there is no attribute, and that result is cached. A non-member value would throw on the `[0]` index, and I leave that as is. I'll rename these to `cachedMapValue` and `mapValueAttribute`.

The same cleanup applies elsewhere: `obj` becomes `json` in `Deserialize<T>`, `isValid` becomes `groupDevices`, and `dc` becomes `assembly`. Renaming the `qcModes` constructor parameter to `qcMaterialsLevels` is the one with reach. Callers passing it by name would break, so I still need to check derived definitions for `qcModes:` arguments. Existing tests should pass unchanged.